The main window has no way to reach sales. Under Entries there is only Balance Entry, so a user cannot open the sales form to raise an invoice. Under Prints there are the notes, vouchers, quotation and purchase order, but nothing for sales documents. We need a Sales entry under Entries that opens the sales form. We also need Prints entries for Sales Invoice, Sales Invoice 2 and Bill of Supply, each opening its own print view. Without these, invoices can be neither entered nor printed from the application's normal navigation.

Today the main form's menu strip builds the Entries drop-down from a single item, balanceEntryMenuItem. The Prints drop-down holds a fixed run of voucher and document items ending with purchaseOrderPrintMenuItem. Each item follows the same designer pattern: a field, a constructor call near the top of InitializeComponent, a place in the parent's DropDownItems.AddRange, a block setting Name and Text and wiring Click to a handler, and a private field declaration at the bottom. The sales form and the invoice print view exist or are being added elsewhere, but nothing in this menu points to them, so a user has no route there.

I'll add four items in that same pattern rather than something new. The first is salesMenuItem with the text "Sales", placed after Balance Entry. The other three go at the end of Prints: salesInvoicePrintMenuItem ("Sales Invoice"), salesInvoice2PrintMenuItem ("Sales Invoice 2") and billOfSupplyPrintMenuItem ("Bill of Supply"). One alternative is a single "Sales Invoice" print entry with a choice of layout inside the print form. That would hide the distinction users care about, and it would break the one-item-one-document convention every other print entry follows. Appending to the end of each AddRange keeps the existing items in their current order, so nobody's muscle memory changes.

Each new Click wiring names a handler: salesMenuItem_Click, salesInvoicePrintMenuItem_Click, salesInvoice2PrintMenuItem_Click and billOfSupplyPrintMenuItem_Click. Those methods have to exist in the form's code-behind with matching names, or the project won't compile. I'll write them alongside this. They should open the forms the same way balanceEntryMenuItem_Click and purchaseOrderPrintMenuItem_Click open theirs, whether that is as children, as modal dialogs or with a plain Show; I still need to check which and mirror it. The sales invoice handler should open the new PrintInvoiceForm, which asks for an invoice number and renders on VIEW. What Sales Invoice 2 and Bill of Supply open still needs a look. They are probably separate print forms or variants of the invoice report.

The item names matter beyond the designer. The new tests drive the application through the menu, opening forms by menu item name as in Open<ItemForm>("itemsMenuItem"). The sales tests will likely reach the invoice form through "salesMenuItem" in the same way. So the Name strings must match the field names exactly, not just the visible Text. The Text values are what users see and should read exactly as the menu labels above.

The edge cases are small but real. Every new field must be both constructed and declared, or the designer file breaks. Each item must appear in exactly one AddRange, or it either vanishes or gets re-parented. The Click subscription must stay in InitializeComponent so the designer keeps round-tripping the file cleanly. Since the form calls SuspendLayout and ResumeLayout around all of this, the new items don't need any layout handling of their own.

A test should pin down several things. Entries must contain Balance Entry followed by Sales. Prints must end with Sales Invoice, Sales Invoice 2 and Bill of Supply, in that order, after Purchase Order. Clicking Sales must open the sales form, so that an item and customer saved through the Masters forms can be invoiced. Clicking each print item must open a print form whose caption fits the document. For Sales Invoice, that is the form titled "Sales Invoice" with its INVOICE No. field.